The `units` command lists every unit, building, castle and tower in play, but in an online battle it gives nothing that ties one player's line to the other player's line for the same object. On the second player a unit has no hex and no action, and several units of one team often share a name, so matching the two lists by name or position is guesswork. Each line should carry an identifier that is the same on both players, so the two listings can be compared unit by unit. The list order should stay stable when names tie.

Right now `List` collects every registered `Target` below height 50, leaving out `TempTarget`. It filters by team or by name and sorts by `CommandId`, then buildings before units, then name. Each line prints team, cleaned name, hp, x/z position, and, when present, hex and the `BasicPlayerController` action. On the second player of an online battle the hex and action are missing, and two archers of team 1 look the same except for position, which drifts between the players. So nothing on a line names the object in a way both sides agree on. The Photon view number is probably that shared name: the network assigns it and it describes the same object on both players. That is why I prefer it over the Unity instance ID or the list index, which differ per process.

I'll add a small `View` helper that reads `viewID` from the target's `PhotonView`. It falls back to 0 when there is no component, because purely local objects may have none and the command must not throw on them. I'll print the value as a new `view` column right after the name. The argument goes in as index 8, appended after the action so the existing indices stay untouched. The same helper serves as a final `ThenBy` key. Units with equal team, kind and name then come out in a fixed order, and that order is the same on both players, so the two outputs line up row for row. Objects without a view all show 0, and those ties stay unresolved, which is acceptable.

The header comment also needs a sentence saying the view number matches across players. A check should show, in an online battle, identical view numbers for the same unit in both players' output, with same-named units in the same order. An offline or viewless object should show `view 0` and no error.